Several checks in the scope presenter refer to enum members that do not match the current Scope definitions. Examples are MaskAlignmentType.None, TrackingTarget.INNER and TrackingSource.ED. As a result the presenter does not line up with the renamed enums that the rest of the WaveForm code now uses. These references should name the intended members so the project builds and the mask, CRU-rate and tracking-source decisions keep their meaning.

Right now UpdateCurrentMeasurementMask refuses with ScopeError.SettingConflict unless MaskAlignmentType is None. The CRU-rate branch picks CRURate when TrackingTargetCRU equals TrackingTarget.INNER, and otherwise ExternalCRURate. The data-clock tracking check includes TrackingSource.ED. These names belong to an older enum vocabulary. Neighbouring presenter code is moving to the same newer set: PPG1 instead of DataClock or CDR, CRUMode.Off, and NoiseCoefficientMode.OFF. So this file has to follow.

I am mapping each old member to its current counterpart. The mask edit applies only in the UserDefined alignment mode. The internal CRU target becomes TrackingTargetCRU.CRU26G, which fits data.IsCRU26G() elsewhere. ED becomes ED1. I am not adding compatibility aliases to the enums, because other files already use the new names. I should still check that CRU26G really is the "internal" case, so CRURate versus ExternalCRURate is not swapped, and that UserDefined is the mode where editing the measurement mask is allowed.

Tests should cover three things. The mask update returns SettingConflict for every alignment type other than UserDefined. CRURate is chosen only for CRU26G. An ED1 tracking source enables the tracking mode.